The report and data classes still wrap and rethrow exceptions through the old VSTLError helper. The shared error-wrapping routine now goes by LANVOVEXError. Every catch block should use that name so the reporting code builds and keeps reporting failures the same way.

In clsReport3, GetMobileActivationReport, GetCustomerRiskCategoryReport and GetVisaExpiryRegister each catch any exception and throw the result of VSTLError(ex, methodName, g_modName, True). The wrapping helper is being renamed to LANVOVEXError, probably in basGen, since some callers qualify it as basGen.VSTLError. Any leftover reference to the old name would stop compiling once the helper is renamed. I'm only renaming the call. The arguments stay exactly as they are, and the comment mentioning VSTLError gets updated to match.

The same edit has to go into every other report class: clsReport4, clsReport5, ClsReport1, ClsReport2, clsSociety, ClsReportHO, dCustomerAlerts and the others. Some of those use the basGen. prefix or parenthesised Throw forms, and those forms should be kept. A project-wide search for VSTLError should come back empty afterwards. For testing, a build is the main check, and one forced failure should show the wrapped exception still carries the method name and module.